The private method that builds the directory size list is named GetDirecotryData, which is misspelled. It makes the code harder to search and read. Please correct the name to the proper spelling. Behaviour must not change.

The method that walks a DirectoryInfo root and returns a List of SizeAndPath entries is called GetDirecotryData, with the letters transposed. Anyone searching for "Directory" in the code won't find it, and the typo is the kind of thing that tends to spread if someone copies the name. I'll rename it to GetDirectoryData. This is purely cosmetic: the signature, the return type and the body stay as they are, including the documented error behaviour where an exception from the root's own GetFiles or GetDirectories reaches RunWorkerCompleted.

The one caller I know of is backgroundWorker1_DoWork, which passes e.Argument cast to DirectoryInfo and assigns the result to e.Result. That call needs to use the new name too. The method isn't public, but I should still search the project for any other reference to the old spelling, including in comments, before building. The compiler catches any call I miss. There is no new behaviour, so no new test is needed. A build plus one scan confirming that results still appear is enough.